In LogSlowQuery, the local variable that holds the elapsed query time is spelled "totalMiliseconds". The spelling should be fixed so the code reads correctly and can be searched reliably. Slow-query logging must behave exactly as it does now.

LogSlowQuery subtracts startTime from DateTime.Now and stores the result's TotalMilliseconds in a local named totalMiliseconds. It compares that local against DBHelper.QueryTreshold with a strict greater-than. It also uses it in the warning text, where Convert.ToInt32 rounds it to build the "took ... ms" message. The misspelling is purely cosmetic, but it makes the code harder to read and grep. Renaming the local to totalMilliseconds fixes it. Because the variable is local, the rename is contained within this method and cannot affect callers.

QueryTreshold is also misspelled. It is a member of DBHelper, though, and probably used elsewhere, so renaming it here would spread the change. I leave it alone. The comparison stays strictly greater, so a query taking exactly the threshold still isn't logged. The message format and the SLOWSQL tag stay the same too. The same cleanup pass in another file folds a few single-use locals into direct returns, which is also behaviour-neutral. No new test is needed beyond making sure the method still compiles and logs the same way.